The DatasetParameterContainer partial class declares the same parameter fields, such as STD_LockingState_1, SU_Length_1 and LE_CstOutputUnit_1, in several of its part files. A C# partial class cannot declare a member twice, so this breaks the build. Each field should be declared exactly once. Its name must stay unchanged, because dependency and refresh attributes refer to these fields by string.

In this part of DatasetParameterContainer, one crowded line declares twelve fields: LE_CstOutputUnit_1, LE_CstEmptyValue_1, LE_CstLinType_1, LE_CustomUnit_1, LE_CstFullValue_1, LE_ErrorMode_1, STD_LockingState_1, SU_LevelWithConversion_1, SU_Length_1, SU_CustomVolumeScale_1, SU_DecimalPlacesLength_1 and SU_CustomVolumeOffset_1. Several sibling part files of the same partial class declare overlapping fields such as STD_LockingState_1, SU_Length_1 and SU_CustomVolumeOffset_1, and the compiler rejects the duplicate members. Renaming the copies is not an option. The attribute factories name their dependencies and refresh targets as literal strings, and some reach a field through paths like "$.Parameters.PulseFrequencyState_ActInstance". The compiler does not check those strings.

So I delete the redundant declarations here and in the sibling parts. I keep the attribute methods, and the strings inside them, exactly as they are. Some fields stay in a sibling part, for example LE_CustomUnit_1 and LE_ErrorMode_1. Others, such as LE_CstEmptyValue_1 and LE_CstFullValue_1, probably live in a part file not covered here, and that still needs a look, because each field removed here must keep exactly one declaration. I also need to check the other part files that change alongside this one. A test should confirm that the build succeeds. It should also use reflection to check that every name or path string in DependencyAttribute and RefreshParametersAttribute resolves to exactly one existing field.